The grid-refinement code that maps a father 3D grid onto a son grid uses two counter names, refineIndexLet and refineIndexGend. The suffixes are unclear and carry no meaning. Both counters do the same job: they track the son layer index while the father layers are split into refined layers. The odd names make the two loops look unrelated, and they slow down anyone checking the indexing against the comments. I want both counters to have one clear, shared name. Behaviour, output values and mapping must stay exactly as they are.

This file has two separate blocks that refine a father grid into a son grid. Each walks the father layers k from 0 to hdfFile.NumberOfLayers. For each layer it computes refinedLayers and advances a running son index once per refined layer. The first block fills layer faces. It writes fatherHabs at the current index and then writes the lower faces at index + 1. Unmapped father cells set Mapping to false and write fillvaluereal one slot ahead. The second block copies layer values directly. It writes the father value at the current index, or marks the cell unmapped with -99. In the first block the counter is refineIndexLet, and in the second it is refineIndexGend. The meaning of these suffixes is unclear. The comments around the first loop already talk about the "son face index", and the new name has to keep that reading clear.

The problem is naming, not logic. Because each counter has its own suffix, a reader is pushed to hunt for a difference between them. In fact each is a local declared just before its own k loop with the same role. I'll rename both to refineIndex. The two are declared in separate scopes, so using the same name causes no shadowing conflict. I considered more specific names, such as a face index for the first block and a layer index for the second. That would bring the semantic split back into the names, though, and the comments already explain the off-by-one face convention. One plain name plus the existing comments is clearer.

Every use has to change together. That covers the declaration, each Values and Mapping subscript, each increment, and the comment in the first block that mentions the old name ("Writes at refineIndex + 1…"). If I miss one reference, the build fails rather than the behaviour changing silently, which is a useful safeguard. I should also make sure the + 1 offsets and the -99 and fillvaluereal sentinels stay exactly as written.

This belongs to a wider cleanup that gives unclear locals descriptive names across the business layer. Other examples are the progress counter becoming completedOperations, the HDF object count becoming subObjectCount, and the temperature shift becoming kelvinOffset. Those sit in other files and are handled separately. This file only needs the two counters and the one comment.

Nothing observable should move. The best check is an existing or new test that refines a small father grid with mixed mapped and unmapped columns and compares the son values and mapping before and after the rename. It should cover face values written one slot ahead, fill values in unmapped columns, and a final index equal to the son layer count.